When a PIN is used to sign on a PKCS#11 token, the signature is made with whichever private key the token returns first, not with the key of the certificate the caller chose by thumbprint. On a token that holds several key pairs, the signature can come from the wrong key and fail to verify against the selected certificate. Signing should always use the private key that belongs to the chosen certificate, and should fail clearly if that key is not on the token. Separately, when the key for a certificate is missing, the loaded certificate should not be left undisposed.

Today the PIN signing helper logs in to the slot and searches for every object of class CKO_PRIVATE_KEY. It throws the GetString107 error if none are found, and otherwise signs with keys.First() using CKM_SHA256_RSA_PKCS. The thumbprint the caller passes plays no part in choosing the key. The comment and the summary say this outright: with several keys on the token, the first one found signs. On a multi-key token the signature can therefore be made by a key that does not match the certificate the caller selected.

OpenSigningKeyWithPin already handles this correctly. It ties the key to the certificate through CKA_ID and calls FindPrivateKey(session, keyId). I want the signing helper to follow the same rule rather than a second heuristic, such as trying each private key against the certificate's public key. CKA_ID is the link PKCS#11 intends for this. So I enumerate the CKO_CERTIFICATE objects of type CKC_X_509 and read CKA_VALUE and CKA_ID for each. I load the DER and compare its Thumbprint with the requested one, ignoring case. On a match I take that certificate's CKA_ID and look up the key with FindPrivateKey. If no key comes back, I reuse the existing GetString107 error, so callers see the same failure as before. The summary has to change to say the key belongs to the certificate with the given thumbprint.

There are a few edge cases. A certificate object with an empty or missing CKA_VALUE is skipped rather than passed to the loader. Each loaded X509Certificate2 is disposed as soon as it has been compared. If no certificate matches, keyId stays null and goes to FindPrivateKey as null. The same happens when the matching certificate has no CKA_ID. I still need to check what FindPrivateKey does with a null id. If it falls back to any private key, the wrong-key problem would come back quietly in exactly this case. Comparing with OrdinalIgnoreCase covers thumbprints supplied in lower case.

While in this file I also fix OpenSigningKeyWithPin. Right now, when FindPrivateKey returns null, it throws the GetString105 error through a null-coalescing throw and never disposes signingCert. I split this into an explicit null check so the certificate is disposed before the exception is raised. Callers of the signing helper should probably be checked to confirm they always pass the thumbprint of the certificate they intend to use.

A test should use a mock session holding two certificates with different CKA_IDs and two matching private keys. It should show that Sign receives the key whose id belongs to the requested thumbprint, including when that key is not the first one returned. Further tests should cover a thumbprint that is not on the token raising the GetString107 error, a lower-case thumbprint still matching, and an empty CKA_VALUE being skipped. Another test should confirm that signingCert is disposed when the key lookup in OpenSigningKeyWithPin fails.